The two validity checks that prune invalid cheat properties and methods work, but they do their removals through a local alias named `test` instead of the list parameter. That reads like leftover debugging code and hides the fact that the caller's list is edited in place. I want these methods to read plainly, acting directly on the list they receive, with no change in which cheats are kept, dropped or bound to keys.

`CheckPropertiesValidity` and `CheckMethodsValidity` both walk their list backwards from `Count - 1` down to 0, so `RemoveAt(i)` never shifts an entry still to be visited. Each starts by assigning the list to a local `test`, then removes through `test` and, in the methods version, reads `test[i].m_Cheat` and passes `test[i]` to `aKeysMethod.Add`. `test` is a reference copy, not a clone, so every removal already hits the caller's list. The alias does nothing. Its name suggests a scratch copy, though, and that misleads anyone reasoning about side effects. I'm dropping it and using `aProperties` and `aMethods` directly.

Since both names point to the same object, behavior stays identical. The index logic is untouched. In the methods check, a failed `ParamMethodCheatValidity` still removes and then `continue`s before any further indexing. The duplicate-key branch still logs the warning and removes without touching `aMethods[i]` afterwards. `curMethod` holds the same element as `aMethods[i]`, so I could use it for the keycode cast and the dictionary add. I'll keep the indexed form so the change stays a pure rename and needs no closer review. Nothing outside these methods should need changing. A test should still check that invalid properties and methods are pruned from the list the caller passed in. It should also check that a keycode clash removes the conflicting cheat while the first binding stays in `aKeysMethod`.